The "view registered devices" window opened from the wizard has a page that reports the main wizard as its parent instead of the window it is shown in. The page should belong to its own window, so anything it does through its parent acts on that window, not the wizard behind it.

The view-registered handler already creates a separate viewForm through GetNewWizardForm() and shows it modally. However, it builds ViewRegisteredDevicesPage with GetParentWizardForm(), so the page's parent is the underlying wizard. Anything the page does through GetParentWizardForm() probably reaches the wrong form. The fix is to pass viewForm, which is the form that SetFirstPage gives the page to. Reparenting the page after construction would also work, but it is clumsier. While I am here, I will dispose viewForm and readForm after ShowDialog, because a modal dialog is not disposed when it closes.

The existing test already opens that window through WhenModal, counts the DG_REGISTERED_DEVICES rows and cancels. Inside the same callback, I will take the page from the view's activePanel and assert that GetParentWizardForm() returns the view itself. I keep the registered-count check. The steps that follow still confirm that Continue fails and that the wizard stays on EID_PAGE afterward.